On the Complete Transfers page, when a transfer needs serial IDs, the user picks them in the serial ID popup and clicks Complete. The transfers are not processed yet; they still have to press Complete on the page as well. This is a redundant extra step. Once the popup's Complete (or Initiate) succeeds with a valid serial selection, the page's command should go ahead straight away.

At present SaveSerialID always returns JSON carrying Success, Error, BrokenRules and TransferRequestCount, where Success is the selector's validity combined with the save result. The client then has to post CompleteOrInitiateTransfersClick separately, with the command, the transfer key (the request counter) and a repeatSerialID value. That is why the existing test makes two posts. I will make SaveSerialID call CompleteOrInitiateTransfersClick directly when _selector.IsValid, the save succeeded, and the flag is "COMPLETE" or "INITIATE". It passes the flag, CurrentRequest.Counter as a string, null and "true", which queues this transfer's serials and returns the page command's result. An invalid selector, for example one holding fewer serial IDs than its target quantity, a failed save, or any other flag still returns the JSON as before, so the popup can show its broken rules.

Chaining on the server rather than having the client post twice keeps a single round trip. It also avoids a window in which the popup has reported success but the page command never ran. The client script that handles the popup's response probably needs a look, because it now gets the command's result instead of JSON with a Success flag. In the test, the partial selection still shows "Select 2 serial ID(s); 1 selected." Once the second serial is chosen, the single SaveSerialID post should show "2 of 2 transfers processed successfully", and the ITEMSERIAL and STATION checks should stay the same.